The MaterialRef proxy exposes reference, asset and instanceId, but it has no way to read or write the native struct's materialId field. Code working with material references from managed code, such as the animation/mesh streaming work that is being wired up alongside it, needs that id to tell which material a reference points at, and to set it. Please make materialId readable and writable on MaterialRef, so that it behaves like the existing instanceId accessor and reads from and writes to the same native memory.

MaterialRef is a value-type proxy. Its static constructor resolves native field handles by name with IL2CPP.GetIl2CppField, and each property computes the field's address from the object pointer plus il2cpp_field_get_offset, then reads or writes the field through it. instanceId follows this pattern. No handle for materialId is ever resolved, so the field cannot be reached from managed code. Nothing about the native layout is wrong. The accessor simply does not exist.

I'll follow the existing pattern. I add a static field-info pointer, resolve it by the name "materialId" in the static constructor next to instanceId, and add an int property with a getter and setter built on the same offset arithmetic. I could hard-code an offset or find the field by token the way Dispose is found. Both would tie the code to one build's layout. Name lookup keeps the accessor correct when the field moves. The field is typed int on the assumption that it matches the native declaration, and that still needs checking against the runtime assembly. If the name is wrong, GetIl2CppField returns nothing useful and every access breaks. I won't change the Dispose token lookup.

The MeshSockets proxy is getting similar accessors in the same round, so the two should stay consistent. A test should allocate a MaterialRef, write materialId, and read it back. It should also check that writing materialId leaves instanceId unchanged, which confirms the two offsets are distinct.